The "launch installed app" path in this dialog should call the desktop-user launcher the way it now expects: with the executable path and an arguments string. The app is started without arguments. Stale using directives across the WinApp project should also be cleaned up so the build stays warning-free.

Right now the dialog calls UnelevatedProcessLauncher.LaunchAsDesktopUser with only InstalledExe. When that returns false, it logs through Log?.Info and starts the exe in the current, possibly elevated, context. The launcher probably now takes a second parameter for command-line arguments. The installed app needs none, so I pass string.Empty and not null. That way the launcher never has to decide whether null means "no arguments" when it builds the command line. The elevation comment and the false-check fallback stay exactly as they are. A test should check two things: the exe starts as the desktop user with an empty argument string, and the current-context fallback still runs and logs when the launcher returns false.

This file's using for MelsaRa.Shared.Lib.Base.Logging looks unused. I drop it, but I still need to confirm that Log?.Info resolves without it after a rebuild. I do the same cleanup in the neighbouring files. In the settings holder, the Support alias moves inside the namespace block.